Vehicle pieces that have a model but no usable thickness, or have no model at all, are currently classed as decoration. They are really internal modules, and they should be reported as modules so that armor views and analysis treat them correctly. The shop price fields also need to follow the renamed price record.

The piece classifier in VehicleArmorLoader works like this. Names ending in "Track" become PlateKind.Track. Otherwise, a piece whose model is null or whose thickness is not above zero becomes PlateKind.Decoration. The remaining pieces are Spaced when vehicleDamageFactor parses to zero, and Armor otherwise. That middle branch is wrong for what we now want. Those pieces are modules, not cosmetic parts. So I'll map the branch to PlateKind.Module, probably a value that is being added to the enum elsewhere. I'll keep the branch order and the conditions exactly as they are, so the track and spaced rules don't change. Anything that switches on PlateKind.Decoration, such as rendering colours or filters, still needs a look.

The price record has also been reshaped, now with Price, Gold and InShop. In the specs `with` block, BuyPrice should take Price and BuyPriceIsGold should take Gold. NotForSale becomes the negation of InShop, and that inversion is the easy edge case to get wrong. Tests should cover two things. First, a zero-thickness piece and a model-less piece should both yield Module. Second, a vehicle that is in the shop should give NotForSale false.